The form class no longer compiles as one partial class split across several files. This part declares members that the other parts also declare, and it imports WPF and AForge namespaces that nothing here uses. Separately, the buffer built for 160_A row 7 computes its last tone, B7_31, with the row-1 wave function, while the other 31 tones use the row-7 one. The bottom dot of that row therefore sounds different from its neighbours. The class should build cleanly, and all 32 dots of row 7 should sound alike.

This part of Form1 holds the B7_0 through B7_31 frequencies, the method that fills one buffer of dur * fs samples for row 7, and a few level fields. It also declares 32 CheckBox fields, ch_7_0 to ch_7_31, plus fa and fs. Form1 is now a partial class over several files. One part sets fs = 44100 in Form1_Load. Another is a designer-fields file that declares the form's controls. The row-7 checkboxes and fs are probably declared in those parts now. A second declaration of the same member in a partial class is a compile error, so the copies here have to go. fa looks unused, but I will check for references before removing it. The usings for System.Windows.Media.Effects, System.Windows.Media.Animation, System.Windows.Interop and the AForge video namespaces are not needed by anything in this part, so they go too. That avoids needing those assemblies at all.

The sound bug is in the summing expression. Every term is full * generateWave_160_A_7(Math.PI * 2 * B7_n * i / fs) except the last, which calls generateWave_160_A_1 for B7_31. That looks like a copy slip from another row's method: nothing about row 7 suggests its 32nd dot should use row 1's waveform. I will switch it to generateWave_160_A_7 so all 32 tones share the same shape and level. I am not restructuring the 32 named doubles into an array here. That would touch every row method and the designer wiring, while the goal right now is to build and to sound correct.

One edge case is clipping. The sum is floored and then passed through Convert.ToInt32, which throws OverflowException if the value leaves the int range. Changing which wave function the last term uses could change that term's amplitude. I need to confirm that generateWave_160_A_7 keeps the sum within the range the rest of the row already relies on.

For tests, I want a check that the project builds with no duplicate-member errors and no missing-assembly errors. I also want a test that sets only B7_31 to a known frequency and the others to zero. Its buffer should match one built with the same frequency in another slot, such as B7_30, which shows that dot 31 now uses the row-7 waveform.